The message board SEO title on PageSEOSetting has inconsistent defaults. A new setting yields "Message Board - {0}", but once the title is cleared to null the getter returns "{0} - {1}". Callers that format it with one argument break or render incorrectly. The cleared fallback should match the initial default.

Right now the field _messageBoardPageSEOTitle starts as "Message Board - {0}", but the MessageBoardPageSEOTitle getter substitutes "{0} - {1}" when the field is null. The two defaults need different numbers of format arguments. The existing comments accept this and push the burden onto callers by telling them to always pass at least two arguments. A caller that passes only the site name works on a fresh instance and fails with a format exception after someone sets the property to null. I would rather fix the getter than ask every caller to pass a padding argument. Making the null fallback "Message Board - {0}" means both paths need exactly one argument, and the comments describing the mismatch can go.

Other properties such as _topicDetailPageSEOTitle also use "{0} - {1}". I'm leaving those alone because their initial values match their fallbacks. Callers that currently pass two arguments still work, since string.Format ignores extra arguments. Any caller that formats this title should still get a quick check. A test should construct the setting, set the title to null, and confirm that formatting it with one value gives "Message Board - Acme".